In WildCorruptionist, the coma-end sequence and its professionalism helper use throwaway names that make the code harder to follow than it should be. The list of eligible employees is called `list`, loop counters are `a`, and `ChangeProfessionalism` keeps the old and new values in `a` and `b`. Anyone reading or changing which staff get killed or rescaled has to decode these names first. I want the names to say what they hold and the helper trimmed a little. Behaviour must stay exactly the same: the same employees are affected, with the same values and the same log messages.

Right now the screen setup loop deactivates every entry of `Screens` with a counter named `a`. The coma-end logic shuffles the employee list through `ListRandomizer.Randomize` and stores the result in `list`. It removes detectives and anyone fired, under investigation or dead, then loops at most five times, bounded by the list's count. Indexes 0 and 1 are killed, declared dead and marked as having had a funeral. Indexes 2 and 3 get `ChangeProfessionalism` with 0.7, and index 4 gets it with 1.5. That helper reads professionalism into `a`, computes `b` as `Mathf.RoundToInt(a*coef/5f) * 5`, assigns it, and logs using `a` and the new value.

Nothing here is broken. The problem is readability: `a` means a loop index in two places and a professionalism value in a third, and `list` says nothing about what it holds. The existing comments already explain the index thresholds and the rounding, so good names are the only thing missing.

I plan a pure rename. Loop counters become the conventional `i`, the filtered collection becomes `staff`, and the helper's starting value becomes `previous`. I also drop the temporary `b` and assign the rounded expression straight to `employee.Professionalism`. The logs already read the property after assignment, so `b` was never used for anything else. I considered leaving `b` with a better name such as `updated`. Since the log never refers to it, it only adds a line.

Edge cases are about not changing semantics. The loop bound must stay as both "under 5" and "under `staff.Count`", so fewer than five eligible staff still skips the later steps. The branch thresholds `i < 2` and `i < 4` stay identical. The arithmetic must keep the same order and the same float division by `5f` before rounding, so values like 43 × 1.5 still round to 65. No clamp is introduced. The log strings must keep their exact wording, including the existing "Increase" phrasing, with `previous` in place of `a`. The lambda passed to `RemoveAll` keeps its predicate unchanged.

Everything changed is a local name, so no other code has to change. A characterization test, if one is feasible given the Unity dependencies, should pin down several things. With a seeded randomizer and a known employee set, the same two employees die and the next three get the same new professionalism values. Rounding cases such as 50 → 35 under 0.7 and 43 → 65 under 1.5 should hold. A staff list shorter than five should apply only the leading steps. The helper's log output should match byte for byte.